The "Best" score label stays subscribed to preference-change events after its scene is torn down. When the player returns to the menu and the highscore changes later, the old label gets updated, or touches a destroyed object. A destroyed label should stop reacting to preference changes.

BindPrefInt writes the bound preference into its label using textFormat and PlayerPrefsExt.GetInt(bindedKey, 0). It subscribes HandleonPrefChanged to PlayerPrefsExt.onPrefChanged so the label updates live. Nothing ever unsubscribes, so after the level unloads the static event still holds the handler. Any later SetInt then calls into a dead component and rewrites a stale label. I could guard inside the handler with a null or destroyed check, but that still leaks the delegate and hides the problem. Unsubscribing in OnDestroy is the direct fix. It matches where the subscription probably lives, which I still need to confirm is Awake or Start and not OnEnable. If it is OnEnable, re-enabling the label (as the menu test now does) would double-subscribe and needs another look.

The scoring test should keep a reference to Scenes.bestLabel and click OnReturnToMenu. It should wait until the menu is active, then set the highscore to 90 and assert the old label still reads "Best: 77".